The enum dropdown helper in the editor window ignores the default value it is given and always opens on the first enum name. Callers who pass a specific default expect the dropdown to show that value at the start. That value should be preselected, with the first entry kept as the fallback.

Today the method takes p_defaultValue only to get its type. It builds the choices from GetInspectorNames(enumType) and always passes choices[0] as the initial value of the DropdownField. Any caller passing a non-first enum value silently gets the wrong initial selection. That is the bug, and the comment above the constructor call even admits it. I need to find where p_defaultValue sits among the enum's declared fields and use that index into choices. Enum.GetName would give the raw name, but choices holds inspector display names, so I match by position. I look up the index in enumType.GetFields(BindingFlags.Static | BindingFlags.Public), comparing each field's value to p_defaultValue.

This relies on GetInspectorNames producing its names in the same order as those public static fields. That probably holds, but I should confirm it. Values that match no field, such as flag combinations or casted integers, give -1, so I clamp with Math.Max to fall back to index 0. Duplicate-valued fields resolve to the first match. The file probably needs System and System.Reflection imports, which is worth checking. A test should check that a non-first value is preselected, that an undeclared value falls back to the first choice, and that the first value still works.